Several public UI methods require arguments that much of the game code leaves out, so the project does not build. These include the window-switching helpers, the crystal-spend dialog, hero unlocking, the blur toggle, info popups, the tutorial character bubble, the timed info window and the skin cell setup. Callers expect to omit trailing arguments such as animation flags, callbacks, button text, side and discount info, and get sensible defaults: animate, no callback, not instant, close on confirm, no discount. The build should succeed and existing full-argument calls should behave exactly as they do now.

Today these methods declare the trailing parameters below as mandatory. On the window manager, SwitchCurrWinAndOpenWithScene needs `animated`, CloseAndOpenInitialOrSpecified needs `animateNext`, OpenUseCrystalsForAnything needs `allowHideBuy`, and TryUnlockHero needs `unlockInstantly`. The same holds for SwitchBlur's callback, SetInfo's button text and callback, Show's `left`, SetTimedInfo's `close`, and the skin SetInfo's `discount` and `discValue`. Call sites that pass fewer arguments fail to compile. The shortest calls also read most naturally at those sites, so the signatures are what needs fixing.

I could add overloads, or edit every caller to pass the full list. Overloads double the surface for no real gain. Rewriting callers touches many files and spreads repeated literals everywhere. Optional parameters fix every caller in one place. The real work is picking defaults that match what a caller leaving the argument out means. I am choosing `animated` and `animateNext` true, since animation is the normal case. Both `allowHideBuy` and `unlockInstantly` default to false, so nothing is skipped or hidden implicitly. The callback and button text default to null, and `left` defaults to false. SetTimedInfo's `close` defaults to true, and the discount defaults are false and 0. C# bakes default values into each call site at compile time, so these choices are effectively permanent for callers. SetInfo's null button text and callback also need a look, to be sure the popup copes with them.

In the shop-opening loop I am also passing the trailing arguments of CloseOrHide and CloseOrHideWinAndOpen explicitly, true and false. That keeps this file's behaviour pinned even if those methods' declared defaults change. I still need to check those signatures in the window class to confirm the parameter order and what the values mean.

Calls that already pass every argument stay unchanged. Tests should check that the project compiles and that an omitted argument behaves exactly like passing the default. For example, TryUnlockHero with only a hero type must not unlock instantly. SwitchBlur without a callback must not fail when the blur finishes. CloseAndOpenInitialOrSpecified with only a window type must animate.